The bar-height converter returns 0.0 when the maximum value arrives as a decimal, even though a decimal value is accepted, so those bars vanish instead of scaling. When the maximum is zero, the division yields a meaningless height. Decimal maximums should scale like long or double ones, and a zero maximum should give the minimum bar height.

The converter reads the desired height from values[0] and accepts a current value in values[1] that is long, decimal or double. The maximum in values[2], however, is only accepted as long or double, so a decimal maximum skips the whole branch and falls through to 0.0. The existing comment already notes that a later check, around line 112, expects a decimal maximum and converts it to long, so that path is currently unreachable. I only need to widen the condition on values[2]; the later conversion already handles it. I rewrite the comment so it no longer describes the old behaviour.

The second problem is the ratio. In the double path, value / maxValue with a zero maximum gives infinity or NaN, and in the long path, (double)newValue / newMaxValue does the same. I guard both divisions so a zero maximum gives a ratio of 0.0, which makes the result exactly MinSize. I keep the existing cast to double so the ratio stays fractional. Tests should cover a decimal maximum scaling proportionally, and a zero maximum in both paths returning MinSize.